The bar, column and line layout code for chart rendering is hard to follow because the accessors it uses on chart areas, series, series collections and data points have opaque numbered names such as method_7, method_9 and method_20. Worse, the same numbered name means different things on different types: method_9 on a chart area returns the value axis, on a series it returns the point collection, and on a data point it sets bounds. I want these getters to have descriptive names everywhere they are called, with rendering behaviour left exactly as it is.

The layout routines here, ComputeBarEntries, ComputeDataTableEntries, ApplyLabelBounds, ApplyBackgroundDefaults, DrawDataLabel and the polyline drawing code, all go through a small set of getters. From a chart area they fetch the series collection, the primary and secondary category axes, and the primary and secondary value axes. From a series they fetch the axis group, the point collection and the Y error bars. From a data point they fetch the fill, the border line format and the data label. From the series collection they fetch the primary and secondary category lists. Every one of these is currently called through a numbered name, so a reader has to look up each call to learn which axis or which format object is meant.

The real risk is that the numbers collide across types. ChartArea.method_9 is the value axis, Series2.method_9 is the points, and DataPoint.method_9 takes a RectangleF and records bounds. Likewise method_3 is the Y error bars on a series but the fill on a point. A line such as series.method_9().GetAt(p) next to point.method_9(new RectangleF(...)) reads as if it were one API, and that is how mistakes get made when someone edits the primary/secondary branches. So I will rename the getters by meaning: GetSeriesCollection, GetCategoryAxis, GetValueAxis, GetSecondaryCategoryAxis, GetSecondaryValueAxis, GetAxisGroup, GetPoints, GetYErrorBars, GetFill, GetBorder, GetDataLabel, GetCategoryValues and GetSecondaryCategories.

I considered adding well-named wrappers next to the old members and moving callers over gradually. That would leave two names for every accessor, which is the confusion I am trying to remove, and nothing forces the old names to go away. A straight rename is mechanical, the compiler catches every missed caller, and behaviour cannot drift because no bodies change. Axis.GetScaleInfo() evidently returns something that carries the series collection getter, since DrawDataLabel calls it there, so that call site is renamed along with the chart area ones.

Scope is deliberately narrow. I am only renaming accessors whose meaning I can state with confidence from how they are used. The DataPoint.method_9 setter keeps its name for now, and so do aalm, aall, aarq, aasq, aate, aasr, aasv, vmethod_0, fill.method_1 and the imethod/vmethod flags on points. Renaming those needs a closer look at what they do, and folding them in would make this change harder to review. The one edge case I have to watch is that I rename per type rather than per spelling: blindly replacing every method_9 would break the point setter and mislabel calls, so each rename goes through the declaring type.

These getters are also used outside this file. The bar layout in Charting17, the line/column point layout and PositionDataLabel, and the clustered column LayoutColumns in Charting16 all call the same members and must move to the new names at the same time, or the build breaks. Other callers probably exist in the remaining chart renderers. I will rely on the compiler to find them, and I still need to check for any reflection or string-based lookups of these member names, which the compiler would not catch.

Since nothing is meant to change at runtime, the test should confirm output is identical. It should check bar entries and label rectangles from ComputeBarEntries for both a primary and a secondary axis group, and a radar polyline that closes on the first point's format. The results should match before and after, along with a clean build of every project that references these types.